The generator categories and the Legge 90 intervention types have been reorganised under new names, and the L10 report printer still uses the old ones. It needs to work with the current categories again. The printer has to keep listing heat-pump and hybrid generators in the heating and hot-water tables, applying the SPF limit to vapour-compression heat pumps, and leaving both plant tables blank for a second-level major renovation that does not involve the system. This matters because the report must stay consistent with how projects now classify generators and interventions.

This report code makes three decisions from enum values. The first is whether the project is a second-level major renovation without plant involvement, which sets intervento_senza_impianto and blanks both tables. The second, in the heating loop, is whether a generator is one of the two heat-pump categories. Generators in those categories that serve both H and W are recorded in righe, and their rows are written. The third, in the hot-water loop, is the same category test: a GUID already in righe is skipped, and for the electric heat-pump category the SPF comes from the seasonal electric inputs of outH and outW, with limtieSPF set to 2.4999999999999996.

These tests still compare against the old member names: ristrutturazione_importante_secondo_livello, Pompe_Calore_Elettriche_con_Bollitore_Separato_Primario and Pompe_Calore_piu_Generatore_indipendente. E_INTERVENTI_LEGGE90 and E_CATEGORIA_GENERATORE now use a different scheme. Other places are already moving to it, for example NN_Nuova_costruzione_o_demolizione_e_ricostruzione, COGENERAZIONE, GENERATORE_A_BIOMASSA and POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The old names no longer fit, so this file has to be brought into line.

The mapping I'm going with is NN_Ristrutturazione_importante_di_secondo_livello for the renovation type. The electric heat pump with a separate primary boiler becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE, and heat pump plus an independent generator becomes CALDAIA_IBRIDA. I'm keeping the surrounding logic exactly as it is: the Or between the two category checks, the Serve_H AndAlso Serve_W rule for adding to righe, the Continue For dedup in the hot-water loop, and the SPF constant. I could reshape the checks into a helper or a Select Case. That would mix a behaviour-neutral rename with restructuring, and review would get harder. The two loops deliberately repeat the same test, so I'll update them in parallel and leave the structure alone.

The main thing to watch is that these new categories are probably broader than the old ones. "Vapour-compression heat pump" likely covers units that previously had no category match at all, so more generators may now produce rows and get the 2.5 SPF limit. Hybrid boilers follow the other SPF branch, which I'm not touching, and that branch still needs a look to confirm its limit suits them. A heat pump serving only H or only W is not put in righe. If it serves only W, the hot-water loop still picks it up, so nothing new is lost there. Because the order of the category tests changes nothing else, the dedup between the two loops keeps working.

Beyond this file, every remaining reference to the retired member names across the project still needs a look. That includes other report printers, bonus evaluation and the verification options control, which is moving from S_H-style service names to H, W, HC, C, HW, HCW. The Word template and table filling here are unaffected, since they don't depend on the enum names.

A test should pin down four things. A project of type NN_Ristrutturazione_importante_di_secondo_livello with boolIntervento_Coinvolge_Impianto false produces blank tables. A vapour-compression heat pump serving both H and W appears once, from the heating loop, and is skipped in the hot-water loop. Its SPF is checked against the 2.4999999999999996 limit. A CALDAIA_IBRIDA generator is listed but takes the other SPF path. A generator outside both categories, such as a gas boiler, must produce no row.